The report's filters misbehave when nothing real is chosen. If the only checked grade (Seviye) item is the placeholder with an empty value, the report still sends an empty ID list rather than "no filter". The same happens for contracts when nothing is checked. The report should treat both cases as unfiltered. Separately, the query that fills the grade list has no outcome for an unrecognised selection, so it can end up incomplete. For any option it does not handle, it should return an empty list instead.

Right now the grade filter is built in two places. Each time, a `CyteTra.GNL.Business.XMLParameter` named "IDLIST" is created, and an ID element is added only for checked items with a non-empty value. The result is always assigned to `seviyeXML`. If the placeholder is the only checked item, `seviyeXML` becomes "<IDLIST />". The existing comment says GetReportData passes that on as XML rather than NULL, so the stored procedure probably treats it as "match no grades" instead of "no restriction". For contracts, GetReportData does try to skip the empty case. But it compares against "<Table />", while the string built for contracts is "<IDLIST />", so that guard never matches.

For the grade filter, I'll leave `seviyeXML` null unless the serialized parameter differs from "<IDLIST />". That keeps "nothing meaningful selected" equal to "nothing selected at all", and both fall through to whatever GetReportData does with a null. I could count the non-empty items inside the loop instead. Comparing the string, though, matches exactly what GetReportData already does for contracts, so the two filters behave the same way. Both grade blocks need the same change, and the comments need to match. The contract comment should then say that NULL is sent for the empty list.

For contracts, fixing the literal in GetReportData to "<IDLIST />" is the smallest change. It lets the existing `IsNullOrEmpty` check and the empty-list check cover the no-selection case. I should still confirm that the stored procedure treats an omitted `SozlesmeXML` as "all contracts". I should also check that `XMLParameter.ToString()` really produces "<IDLIST />" with that spacing for an empty root, because the comparison depends on it.

The switch that builds `strSortCombo` handles a few cases, including case 4, and has no default. I'll add a default that appends " 1 = 0 ". The preceding text is probably a WHERE prefix, so an unknown selection gives a valid query with no rows instead of a dangling clause. Tests should check several things. A placeholder-only grade selection gives a null `seviyeXML`. A real selection still gives the populated XML. No contract selection leaves out the `SozlesmeXML` parameter. An unhandled switch value gives an empty grade list without an error.